When comparison results are applied, any subcontractor listed before the selected one in the results loses its percentage-difference tooltip, while those listed after it get one. Every subcontractor should be compared with the selected one, whatever its position in the results.

The results loop walks `dto.Subcontractors` once. For each entry it calls `UpdateResult` and then immediately `UpdatePercentageDifferenceTooltip(selectedSubcontractor)`. `selectedSubcontractor` starts as null and is filled in somewhere inside that same loop. So every entry handled before the selected one is reached gets a null argument, which blanks its tooltip. The comment there already describes this behaviour. The tooltip should depend on the whole result set, not on the order of the entries.

I could try to find the selected subcontractor before the loop. However, its selection is probably only known once its result has been applied, so finding it early would repeat the loop's logic. Instead I keep the first loop for applying results and resolving the selection. Then a second loop over the same entries updates the tooltips, looking each one up again with `GetSubcontractor`. Ids that are not part of this comparison still resolve to null and are skipped. I also update the comment.

If no subcontractor is selected, every tooltip still gets null, as before. A test should put the selected subcontractor in the middle or at the end of the list and check that the entries before it get a comparison tooltip, not a blank one.